The dashboard test fixture always starts its remoting host on one hard-coded TCP port. If something else on the machine already holds that port, or if two test runs overlap on a build agent, the host cannot bind and the dashboard tests fail for reasons unrelated to the code under test. The fixture should use a port that is free at the moment it starts.

Right now the lazy server getter writes a config file that sets RemotingPort to 50331. It spins up the DashboardHost AppDomain with that config and then connects a client proxy to tcp://127.0.0.1:50331 plus DashboardHost.OBJECT_URI. The literal appears twice: once in the config text and once in the client URL. The tests depend on nothing else being bound to 50331, which is fragile on shared or parallel runners.

I'll ask Suite.FreePort() for a port once, keep it in a local, and use that same value in both the config string and the Activator.GetObject URL. That way host and client can't drift apart. Suite.FreePort probably binds to port 0 and releases the port again, so another process could grab it before the host binds. I'll accept that small race rather than add retry logic. Picking a random number in a range would collide more often. The result is still cached in mServer, so the port is chosen once per run. A test should confirm the proxy reaches the host even while 50331 is occupied.